Saving a reminder writes an OrderMast header row and then several OrderTran line rows as separate statements. If any insert fails partway, the database is left with a header and only some of its lines. The whole save should succeed or fail as one unit.

Right now the reminder save runs cmdll.ExecuteScalar to insert the OrderMast row and read back its identity into dsl. Then a loop runs cmd.ExecuteNonQuery for each OrderTran line on GlobalClassSqlSev.Sqlcon, and each statement commits on its own. When a later line throws, the header and the earlier lines stay in the database, and any retry adds a second header. I want one SqlTransaction begun on the shared connection before the header insert and assigned to both cmdll and cmd. It should commit after the last line and roll back and rethrow in a catch.

I am not moving all of this into a using block or a new method. Wrapping the existing body in a try keeps the diff small and leaves the indentation of the long middle section alone. Because the exception is rethrown, panelReminder.Visible = false still runs only on success, as it does now. BeginTransaction fails if the connection is not open, so I should check that Sqlcon is open at this point. If any other command runs on Sqlcon inside the block, it needs the transaction too. A test should force a failure on a later OrderTran insert and confirm that no OrderMast row remains for that reminder.